The ELSTER data server mixes up several kinds of tax case. An LStB certificate that is still waiting to be sent later does not block a second certificate for the same period. A UStVA that was already accepted no longer blocks a new one. ELStAM changes (ElstamUm) read the bookkeeping company file, and ZM reads the payroll one. A missing or empty ElsterInfo.xml is reported as a generic read failure, not as a missing active company. Each duplicate must be reported while the case is still stored, and each type must resolve against the right company file.

The duplicate check when a tax case is added has two status branches. The LStB branch blocks a new filing when the existing case is Ready or Accepted. The branch for the other types, and the overlap loop further down, block on Ready or Delayed. Those pairs are the wrong way round. An LStB that is Delayed slips through, and so does an Accepted UStVA. An LStB that was only accepted gets the hard block meant for a pending one. So I swap them: LStB blocks on Ready or Delayed, and the other types and the overlap check block on Ready or Accepted. I would rather swap the two status constants than reshape the branches. The messages, titles and error codes attached to each branch already read correctly for the intended states, so only the guards are wrong.

The ElsterInfo resolution in GetActiveCompanyGuid and GetElsterRights has a similar mix-up. Zm sits in the payroll group that reads ElsterInfo.xml from localDbPath, and ElstamUm sits in the bookkeeping group. ElstamUm is an ELStAM change and belongs next to ElstamAn and ElstamAb. Zm is a VAT-side return and belongs with UstVa and UstDv. Both switch statements need the same swap, or the two methods will disagree about which company owns a type.

When the file is missing, or the ActiveCompanyGuid node is absent or blank, both methods set ReadAccessFailed along with the service pack hint. That code suggests an I/O problem. Callers cannot tell it apart from a real read error, so I use ActiveCompanyGuidMissing in all of those spots. I also fix the comment, which still says NoDataExisting. The hint text stays as it is.

Other code has the same kind of inverted classification. The purge of old cases removes UstVa and UstDv, but its own intent is to clear payroll and ELStAM types. It should remove LstA and LstB alongside ElstamAn, ElstamAb and ElstamUm. The comment listing the untouched types needs updating to match. The console host also treats any non-NoError result as a rejection and exits with 1. A duplicate warning, though, still stores the case and returns its GUID. So I check whether guidListOut contains a GUID element. If it does, the host prints "Gemeldet" and goes on to print the stored GUIDs. A real rejection still prints "Abgelehnt" and returns 1. I should still check whether other callers read ReadAccessFailed from these two methods.

There are some edge cases. The duplicate LStB in the test is built with the employer tax number and the Dauer year. I need the period match to find the earlier certificate for the same company and year. The warning must not stop the duplicate UStVA from being stored, while the duplicate certificate is not stored, which is why the expected count grows to four. SetStatus needs the GUID returned by Add, so the test must capture it.

The tests should pin down several things. An Accepted UStVA still yields DuplexDataCase with "Umsatzsteuervoranmeldung" in the text. A Delayed LStB yields CorrectionSendedFirst with "Protokoll ab" in the text, and four cases are counted. ElstamUm resolves to the payroll company and Zm to the bookkeeping company when two companies are set up. A missing ElsterInfo gives ActiveCompanyGuidMissing from both GetElsterRights and GetActiveCompanyGuid.